The main form's code names many things after what they do not do, which makes it hard to maintain. The button that actually sets tempo (5 to 400) is called TempoButton2, while the one called TempoButton sets a 0 to 100 channel-mix level. The progress-bar seek increments sit in an array called equalizerGains. The count-in control is called actionButton. The marker-memo loader has an unclear name. Several mix-preset fields and methods elsewhere are misnamed the same way. Please rename all of these to match their real roles without changing any behaviour.

Right now the mouse-wheel handler and the key handler work correctly, but their names point the wrong way. TempoButton2 is stepped between 5 and 400 and feeds the tempo attribute. TempoButton, with TempoBarFill, TempoBarLabel and TempoBarPanel, shows a 0 to 100 level for the channel-mix preset chosen by ModeButton. equalizerGains holds seek steps in seconds: the progress-bar labels use entries 8 and 9, that is 3 and 0.3, times seekDirection. actionButton is stepped from 1 to 7 with buttonLabel as prefix, which fits a count-in. EscapeOriginalBlockMemoTemporary takes a marker index and reads MarkerPositions, so it loads that marker's memo before ReplaceLoopBar moves it.

The problem is only naming, so I'll do a pure rename and leave every bound, step and branch as it is. I thought about adding comments instead of renaming, but the tests fetch controls and fields by string name, so the names are effectively the interface. Comments would leave a misleading name there.

Order is the main trap. TempoButton has to become a mix-level name first, and only then can TempoButton2 take the TempoButton name. If I do it the other way, both references merge into one, and the compiler won't catch it because both are Buttons. I'll check every Equals branch in the wheel handler afterwards. The tempo branch must still clamp 5 to 400, and both the mix button and the bar labels must still clamp 0 to 100. The wheelControls array needs the same care, since it lists both controls.

Other code moves with this. The mix display refresh method, ActiveTabIndex and ModeValue become preset and level names. TempoBarPanel and TempoBarStepLabel follow the bar's new name. In the key handler, the Shift+F9 action, which steps the mix level and is not a time-label formatter, gets a matching name, and so do the Ctrl+S and Ctrl+Shift+R handlers. The comment above the semitone keys wrongly says "balance" and "pitch", and the one about Ctrl+plus names a method that doesn't exist; both need fixing. The designer file has to carry the renamed fields and probably their Name properties too. I still need to confirm whether anything looks controls up by their Name string at runtime.

The tests matter most, because the compiler won't catch a reflection string. The tempo test has to fetch the tempo button by its new name. Setting 150 at 120 BPM must still give a tempo attribute of 50, and 97.5 while locked must give -2.5. The mix-preset test must call the refresh method by its new name and check that the bar fill is three-tenths of the bar label's width at level 30. It also reads the preset index as an int field by name, so that string has to follow the rename too.

Beyond those, I'd want a test for the wheel on the tempo button, checking it clamps at 5 and 400. Another should wheel the mix bar labels and confirm the mix button moves within 0 to 100, not the tempo button. One more should wheel the progress labels and confirm the seek uses 3 and 0.3 seconds per notch. With those, a swapped or half-done rename shows up as a test failure, not as a silent change in behaviour.